A private predicate in the victim-tracking code is named `Continue`, which reads like a loop keyword and hides what it decides. Both call sites, the add-time check and the per-frame sweep, read awkwardly as a result. Give it a name that states its meaning as a keep-or-drop test, without changing behavior.

The static helper `Continue(VictimSnapshot, SetStateOnHurt, CharacterBody)` returns true when a tracked victim entry should stay in the list. It is used in two places. One is the add path, which runs the same check Update uses and returns early so an entry that would be dropped on the next frame is never added. The other is the Update sweep, which looks up the victim's `SetStateOnHurt` (or null when the victim is gone) and calls `RemoveVictim(index)` when the check fails. In both spots the name reads poorly: `if (!Continue(...))` looks almost like a control-flow statement rather than a keep-or-drop test.

I'm renaming it to `ShouldKeep`, which states the meaning directly and fits the `RemoveVictim` branch. The signature and body stay as they are, so behavior does not change. The method is private, so only these two call sites need updating within this file. Existing tests, if any, should pass unchanged, since nothing about keep or drop decisions moves.